The update-version check always fetches its version list from a fixed address in the code. Pointing a deployment at a different update source means editing and rebuilding. The location should come from the site's configuration. The check should also release its web connection once it has read the list.

Right now clsVersion builds an HttpWebRequest against a hard-coded servicesUri. It reads the whole body into a string with a StreamReader and then parses it as XML through an XmlTextReader with DTD processing ignored. It never closes the HttpWebResponse, so the underlying connection probably stays held until the garbage collector reclaims it. Repeated checks could then run out of pooled connections. I will read the address from ConfigurationManager.AppSettings under "UpdateVersionUrl", the same way the data layer already reads its connection string from configuration. Once ReadToEnd has finished, I will close the response. Nothing after that point uses the stream, because parsing works from the in-memory string.

The configuration files need the new key, so that still needs a look. If the key is missing, AppSettings returns null and WebRequest.Create throws. That happens inside the existing try, so it goes wherever that block's handler sends it, which I should check. A test should confirm that the configured URL is the one requested. It should also confirm that a missing or unreachable URL ends in that handler and is not an unhandled crash.